Reloading configuration sections is not safe right now. If a handler registers while ReloadAllSections is enumerating, the enumerator throws. A load that fails midway also leaves a section empty or only partly filled. Reloads should run cleanly alongside registration, and a failed reload should keep the previous values.

ReloadAllSections walks handlers.Keys with no lock. A registration that adds to handlers at the same time invalidates the enumerator, and the loop throws. For each key it calls ConfigurationManager.RefreshSection before AcquireConfigurationSettings, so the next GetSection rereads the file. I am keeping that order. I wrap the whole enumeration in lock (handlers), so a concurrent registration waits until the reload finishes. This only protects the loop if registration also locks on handlers, and I still need to check that. Copying the keys to a snapshot first would also stop the throw. But then a handler added during the reload would be left out of it, so holding the lock is the simpler guarantee. Handlers run while the lock is held, so a handler that registers from inside AcquireConfigurationSettings would need a look, although locks in C# are reentrant on the same thread.

On the handler side, the current code clears nameValues before it reads. Any exception then leaves the dictionary empty or half-filled. I build a separate dictionary first and swap its contents in only after every GetValue succeeds. The Names getter, the indexer and ContainsName also need to take the lock. The test should make GetValue throw on a reload, check that the exception comes out of ReloadAllSections, and confirm that the old values are still readable afterwards.